Fiscal coupon items with a per-item discount come out with a net value that is too low, because that discount ends up subtracted twice. Separately, a sale with no matching products makes the product lookup run an invalid query. Both need fixing so item totals and the validation come out right.

When filling each arq100.CfItem, VlrDescontoTotal is set to the absolute rateio (VlrRateado) plus the item's own VlrDesconto for active products, or just VlrDesconto for inactive ones. VlrLiquido then has the whole VlrDescontoTotal taken off. The item discount seems to be already reflected in VlrLiquido at this point, probably from where it is computed earlier, so the item's own discount is removed a second time. I want only the extra part, VlrDescontoTotal minus VlrDesconto, subtracted. For inactive products that difference is zero, so VlrLiquido stays as it was. I should confirm where VlrLiquido is first set, to be sure the item discount really is included there. A test should check that an item with both a rateio and its own discount ends with VlrLiquido reduced by the rateio only.

Further down, the code builds an IN (...) clause from produtosvenda with String.Join and queries imp_cad_produto. If the list is empty, the result is "in ()", which is invalid SQL. With nothing to check, returning true early is the natural result, and it saves a round trip to the database. A test should cover a sale with no collected products returning true without running the query.